The file open/save dialogs in the Dialog class decide whether to preselect a file by checking that it exists, but the unqualified `File` in that check does not reliably mean the file-system class. This breaks the build or the check itself. It should test the real file on disk so existing files are preselected and missing ones fall back to their folder.

In both dialog routines, when the given Path has an extension, the code takes its directory and calls `File.Exists(Path)`. If that is true, it sets FileName and InitialDirectory; otherwise it keeps only the folder. The rest of the block already qualifies its calls as `System.IO.Path.GetDirectoryName` and `System.IO.Path.HasExtension`, because the local parameter named Path hides the `Path` class. The bare `File`, by contrast, relies on how names resolve in this file. That probably fails here, either because System.IO is not imported or because the project has its own `File` name that wins over it.

The narrowest fix is to write `System.IO.File.Exists` at both places. That matches the style the block already uses and does not touch imports, which could cause clashes elsewhere in the file. Renaming the parameter would not help, because it is `File` that is the problem, not `Path`. A test should check that an existing path ends up as FileName with its folder as InitialDirectory, and that a missing path leaves only the folder.